Log calls throughout the codebase pick from a large, inconsistent set of eLog categories, such as err, ERROR, Error, LOG_DEV, DEV, DEBUG, IDE, Plugin, LSP and IDE_COPY_AND_PASTE. Several names mean the same thing, so filtering logs is unreliable. Every call should instead use one small, consistent set of severities.

In the DnD layout code, a failure to read a layout file logs under eLog.err and then returns an empty list. Two other messages log under eLog.LOG_DEV: a gadget that is not installed, and a property that cannot be set. Other files write the same meaning under different spellings. err, ERROR and Error all mean a real failure. LOG_DEV, DEV, DEBUG, IDE, Plugin and LSP are all really developer diagnostics. So I am folding everything into two categories. Critical is for genuine failures, such as an unreadable layout, a failed project load or an error while verifying a file signature. Developer is for noise meant for whoever is debugging. I prefer this to keeping the old names as aliases of the new ones. Aliases would let the inconsistency creep back, and the enum cleanup that drops aliases like IF, ELSE and AllowApplyTo follows the same idea.

Only the category changes. The message text and control flow stay exactly as they are, so the empty-list fallback and the continue on an unknown gadget are untouched. Every caller of the old names has to move across, or the build breaks once those names go away. A check should confirm that an unreadable layout still returns an empty list and is logged as Critical, and that an unknown gadget is skipped and logged as Developer.